The Caldelio forms still import a lot of ESG SCADA, driver, channel and graph namespaces they no longer use. That makes them harder to read and ties the project to assemblies it may not need. Each file should import only what it actually uses, and the build must be unchanged.

FormUI450 imports the Modbus and generic Drivers namespaces, ClientUpdateChannels, DriversCommon and ESG.WinControls.Graphs, and declares two aliases inside the Caldelio namespace: CommandParameters and an Int32 that points at the SCADA SDT type. The form probably uses none of these now. The Int32 alias matters most. While it exists, any bare Int32 in this file binds to the SDT type rather than System.Int32. So before I drop it, I need to check that no code here depends on it. If code does, it will either fail to compile or quietly switch to System.Int32. The same goes for any use of CommandParameters.

I keep ESG.RcWare.SCADA.Runtime.Shared.Data, System.IO, System.Threading and graph_demo, because the form still needs them. The same cleanup applies across the other Caldelio files. There I remove Modbus, ClientUpdateChannels, Graphs, Siemens and IoC imports and keep Shared.Data where it is used. No behaviour changes, so there is nothing to unit test. The check is a clean build with no new ambiguity or missing-type errors, and forms that open as before.